Two chart-library bugs need fixing. An x axis whose label filter uses a regular spacing step of zero can keep makeChart from ever returning. A half-turn rotation of a draw area about a given centre does not put pixels where a 180-degree turn should. Both should just work.

A step of zero in a regular spacing filter probably makes the label-selection loop advance by nothing, so the loop never ends and makeChart hangs. I want a zero step to finish and act as a sensible degenerate case instead of spinning. The test should guard against hanging: run makeChart on a task and assert it returns within the wait. A small scale, 0 to 3 by 1, with a "{value}" format for the filtered labels and "-" for the rest, is enough to exercise it.

For the rotation, a 180-degree turn about a centre should map each pixel to its mirror point on both axes. I put it in the same test because both fixes concern that drawing code. On a 4 by 3 area with the centre's x at 1.5 and y left at its default, the middle row, a red pixel at (0,0) should land at (3,2), and the old corner should take the area's white fill colour. Checking both pixels pins down the mapping, and relying on the default y also covers how that default is chosen. The code for the filter and for rotate probably needs changes as well, and those still need a look.